The designer files for many forms still set enum values that the shared UI parts library no longer uses for its button and map-icon enums. In this form that means ButtonCancelType.Back and ButtonOKType.RecordPoint. The forms need to build against the current names so the cancel button shows "previous" and the OK button shows "record", as they did before.

This form's designer code sets ButtonCancelType to Back and ButtonOKType to RecordPoint. The enums in ObveDex.Mobile.UIParts have probably been tidied up, so those members are gone. Other forms make the same kind of move. Back, PrevPage and ButtonPrev all go to Prev. NextPage and ButtonNext go to Next. Save goes to Record. The old "none/off/hide" variants of MapTsType go to Nothing. Here I map Back to Prev and RecordPoint to Record.

I leave MapTsIcon as Cad. That member keeps its name in the new scheme, as Bellerio does in another form. I edit the generated lines directly rather than reopening the form in the designer, because the designer would reserialize everything and make the change noisy. Every designer file across the project needs the same pass, and a full build is the real test. I still need to check that Record carries the meaning RecordPoint had, both for the button caption and for the OK handler.